The managed interop wrappers keep IsEnabled, IsHardLocked, IsSoftLocked and HasValue as plain auto-properties. Those values live only in the managed object and drift from the native editable they wrap. Native changes never reach the UI, and UI changes never reach the native side. These four flags should read from and write to the underlying native model, so both sides always agree.

Right now each of these wrapper classes declares IsEnabled, IsHardLocked, IsSoftLocked and HasValue as auto-properties, in some places with MarshalAs U1 attributes on the accessors. So the value is whatever the managed side last set, separate from the native model. One class even documents that these are plain flags with no change notification, so bindings don't refresh. Every wrapper already exposes RawNativeModel as a pointer to the native struct. The simplest fix is to make each accessor dereference it: the getter reads the field, the setter writes it. The properties become unsafe to allow the pointer access. I keep the MarshalAs attributes where they already exist, so the interop shape stays the same.

HasSyntaxError stays an auto-property, probably because the native model doesn't carry it; that needs a look. I apply the same pattern across every wrapper class and reword the doc comment to say the host editable's observer announces flag changes. A test should set each flag through the wrapper and check that the native struct field changed. It should also change the native field and check that the getter returns the new value. It is also worth checking how a null RawNativeModel is handled.